The PouType enum carries duplicate or unclear members (FB, TheProgram, StandardFiveMethod and others) next to the canonical PROGRAM, FUNCTION_BLOCK and METHOD values. POU type checks across the editors and device options should use one canonical value per kind, so comparisons stay consistent and the leftover aliases can be dropped.

In the graph editor, the trace-into-FB-instance handler checks POUType against PouType.TheProgram, while the next branch already uses PouType.FUNCTION_BLOCK. Other code creates programs as PouType.PROGRAM, for example the device-option support lists. A POU built that way probably never equals TheProgram, so in that case the program branch would skip tracing. The trailing enum members FB, FUNCTION_BLOCK_TYPE, StandardFiveMethod, TYPE_FB, TYPE_FC and TheProgram are redundant, and I am removing them. That means every reference has to move to the canonical member: FB becomes FUNCTION_BLOCK, StandardFiveMethod becomes METHOD, and TheProgram becomes PROGRAM.

Keeping the aliases and mapping between them would just preserve two ways of saying the same thing. Removing them lets the compiler point out every remaining use, including the files I have not opened yet, and the unused TYPE_FB and TYPE_FC still need a search. I should also check whether any serialized projects store the numeric value 16 or higher for these members, since those values stop existing. A test should show that a PROGRAM POU raises OnTraceIntoFBInstancebyPathEvent with FBInstancePrefix, a FUNCTION_BLOCK POU raises it with its own POU name, and other POU types raise nothing.